In the checkout payment sheet, the corporate account section can only show that it is busy or has an error. A cashier cannot look up an employee's account by code and see whose it is, the balance and what can be spent today. Nothing is charged against the order. Corporate charging should work like gift cards, so staff can settle orders from company accounts.

Today `CorporateUiState` holds only `Busy` and `Error`. The host has no place to keep a found account or a completed charge. `GiftApplied` adds up only the gift card amounts, so a corporate charge would not reduce what remains due.

I'll add two records. One is a preview: account id, code, employee name, optional client name, balance and spendable amount in minor units, and a postpaid flag, because a postpaid balance is not shown. The other is an applied charge with the redeemed amount. The state gains `Preview`, `Applied` and a `Suggested` amount. The suggestion is the smaller of what can be spent today and what is payable.

The lookup has to handle a few cases. The code may not be found. A postpaid account is not capped by its balance. With no daily limit and postpaid, the amount falls back to the payable total. A daily limit that is already used up gives an error.

`GiftApplied` must also add `Applied.RedeemedMinor` to the gift card total. Tests should pin down the daily limit arithmetic, the postpaid cap and the suggested minimum.